The test harness that runs the game in-process (GameRun) sets up startup on its own. It finds the repo folder, points Resources, StreamingAssets and PlayerPrefs at it, registers the scenes and loads the start scene. This is a second copy of the host's startup in Program. The two can drift apart, and then tests no longer start the game the way the host does. The test setup should start the game through the host's own startup path.

Right now Program's entry point does the startup inline after parsing args. It sets Resources.RootPath and Application.streamingAssetsPath under root and sets PlayerPrefs.FilePath from the prefs argument, the PLAYERPREFS_FILE variable, or root/playerprefs.txt. Then it calls Scenes.Register and SceneManager.LoadScene. GameRun's constructor repeats those same five steps and also walks up from BaseDirectory to find a folder holding Resources. Its copy of the walk has no null check, while Program's FindRoot stops when dir becomes null. So the two copies have already drifted apart. Any new startup step added to the host would quietly go missing from the tests.

I'll move the five steps into a public static Start(root, scene, prefs) on Program and have Main call it. The prefs fallback chain stays in Main because it is host policy. Tests want a temp file instead. FindRoot becomes public so GameRun can reuse it rather than keep its own loop. GameRun keeps its reset work (Engine.Reset, G_GameMode, the pool and grp_buffer clears) before the call, since that is test-only. It then calls Program.Start with FindRoot and its Prefs path, and it no longer needs its SceneManagement import. The order inside Start should stay the same as in Main, so the paths are set before Register and LoadScene. A test should check that a GameRun still loads the requested scene and writes prefs to the given file, not to root's playerprefs.txt.